In the accounts data model service, the general ledger detail and profit-and-loss accrual methods throw a NullReferenceException when the accounts reports service cannot be created. They should handle that case gracefully instead of crashing the caller.

Both methods call CreateService<IAccountsReportsService>(false) on the IUIContext and use the result straight away. With false passed, the factory can probably hand back null, for example when the service isn't available in this context. When it does, GetGeneralLedgerDetail or GetProfitAndLossAccrual is called on a null reference and throws. For the ledger detail, I'll use a null-conditional call so the report result becomes null. The code after that call, which builds the viewModels list, still needs a look to confirm it tolerates a null result. For the P&L accrual, I'll add an explicit early return of null before the composite model is built. That avoids passing null data into the RFProfitAndLossAccrualCompositeDataModel constructor.

I'm returning null rather than throwing a clearer exception, which means callers of the accrual method need checking for null handling. Tests should stub CreateService to return null and assert that neither method throws. The accrual method should return null, and the ledger path should end cleanly with nothing built from the missing report.